The document destination popup builds its layout in code, and several of its buttons run the wrong action. The close button in the header opens a folder picker instead of closing the popup. The button under the SharePoint area refreshes drive folders instead of connecting the site. The options button picks a save directory instead of enabling writing to any location. The Zapier button and the sign-in button are also mixed up. Each button should do what its label says, so users can close the popup, connect SharePoint and Zapier, sign in and choose a destination reliably.

Each button in this popup's code-built layout is wired to a handler. closeButton calls OnPickFolderClicked. cancelButton, the one below the SharePoint content, calls OnRefreshClicked, which raises OnSelectDriveFolderClicked. connectButton in the options grid calls OnSaveClicked, which raises OnSelectSaveDirectoryClicked. browseButton calls OnConnectClicked. signInButton calls OnSecondaryActionClicked. None of these match the button. The handlers look like generic names that were shuffled between buttons, and the same thing has happened in the sibling destination popups, which need the same correction.

The fix is to point each button at the handler that does the job the popup's own code already provides. Close goes to CloseDestinationSettingsPopup. The SharePoint button goes to ConnectSharePointSite. The options connect button goes to WriteToAnyLocation_Clicked. The Zapier browse button goes to ConnectZapierClicked. Sign-in goes to Validate_UserISharePointSite. I'm assuming these live in the other half of this partial class, so I still need to check that each exists and that its signature fits. CloseDestinationSettingsPopup and ConnectSharePointSite take no arguments, so they need a small lambda. WriteToAnyLocation_Clicked, ConnectZapierClicked and Validate_UserISharePointSite need to match the (object, EventArgs) shape of Clicked.

I could keep the event-raising wrappers and rewire their events in the host instead. That would leave the button names and their behaviour out of step inside this class, and it would make any reader chase events to see what a button does. Calling the concrete handlers directly keeps the layout readable.

OnCloseClicked saves the checkbox flags and then raises SaveClicked, but no button uses it, and OnConfirmClicked is dead in the same way. I'll delete both. The summary on SaveFlagsToPreferences then needs updating, because it says the method also runs from OnCloseClicked. After this it only runs on unload. That makes it an edge case: if CloseDestinationSettingsPopup does not lead to an unload, the flags would not be written. I need to confirm that closing the popup does unload the view. OnConnectClicked, OnSaveClicked and OnRefreshClicked become unused from these buttons. I'll leave them alone until I've checked whether anything else references them. OnPickFolderClicked and OnSecondaryActionClicked need the same check.

In the layout grid's row definition, GridLengthTypeConverter is probably ambiguous, or resolves to the wrong type, once the Windows-specific usings are dropped elsewhere. I'll qualify it fully as Microsoft.Maui.Converters.GridLengthTypeConverter so the row height string from StringResources parses the same way on every platform.

A test should pin down the behaviour behind each button. Clicking close must dismiss the popup and must not raise the folder-selection callbacks. The SharePoint button must start the site connection and not refresh drive folders. The options button must run the write-anywhere handler and not OnSelectSaveDirectoryClicked. The Zapier and sign-in buttons must reach their own handlers. A further check should confirm that the checkbox states are still in Preferences after the popup closes, since that now relies on unload alone.